In the test scene, the piranha and the liana animate correctly, but neither one can hurt the player. The piranha's fish sits under the water object, so its leap never reaches the runner. The liana rope has no collider and is marked noDetect. The danger tests should check that both hazards actually cost the player a life.

The danger tests currently prove only the motion. The piranha test waits for the fish's localPosition.y to rise more than 50 above rest. The liana test checks that tweenRotate is enabled, that the rotation has left identity, and that the rope sprite is enabled. Nothing checks contact. Two things in the scene builder probably explain this. The fish is parented under Water, which sits 300 below the root, so the leap height that Pirahna.setHeight expects relative to the root lands in the wrong place. The liana root has noDetect set and its rope has no trigger box. So in the scene I make the fish a direct child of the piranha root, starting at the water's position. I give the liana root a kinematic Rigidbody and give the rope a trigger box that hangs from the vine pivot down to the ground, so its touch reaches the root's Obstacle.

In the tests I add a wait for player.nbLife == 1: up to 3 seconds after the piranha's leap, and up to 2 seconds after the liana starts swinging. I rename both tests to say that the hazard hurts. The check assumes the player starts each test with 2 lives, which still needs a look. The slide-kill and valet checks that follow stay the same.